The battle skill-effect classes in SOLRAZO.Battle call the formula helper through a fully qualified SOLRAZO.MathFormula prefix. That is redundant inside the namespace and inconsistent across the effect classes. The calls should be written the same short way everywhere, with no change in behaviour.

Here, effectPct, hpLimit and addEffectPct are read from the effect json. Each is evaluated through SOLRAZO.MathFormula.CalculateMathFormula1Value at belongSkill.level, except addEffectPct, which uses the matched skill's level. The code sits inside namespace SOLRAZO.Battle, and C# resolves names by walking outward through enclosing namespaces. So the bare name MathFormula probably already finds SOLRAZO.MathFormula, and the prefix is just noise. I'll drop it here and in the sibling effect classes so they all read the same. Adding a using directive isn't needed, because the enclosing namespace already covers this.

The risk is ambiguity. If something named MathFormula exists in SOLRAZO.Battle, or comes in through a using in this file, the short name would bind to it or fail to compile. That still needs a look before I trust the shorter form. Some sibling files also replace the EDCEOneSkillType casts with direct SOLRAZOSkillType comparisons, but this file has none. The compiled behaviour should not change: a build, plus a test checking that these fields still take the same values at a given skill level, is enough.